The default name for a new PST store (MAIL_…) and for a new output folder (Mail_…) uses a 12-hour clock with no AM/PM marker. Runs twelve hours apart on the same day therefore get the same name, and the folder case silently reuses the earlier folder. Names should use a 24-hour clock so morning and evening runs stay apart, and the tests should check the full time stamp.

Today both the suggested save-file name and the created folder name are built with DateTime.Now.ToString("dd-MM-yy_hh-mm"). That drops the half of the day, so two runs twelve hours apart produce identical names and CreateDirectory reuses the existing folder. Switching the format to "HH" fixes the collision. Runs within the same minute will still share a folder, and the comment should say so honestly. The existing test hides the bug because it only asserts that names start with the date prefix "dd-MM-yy_", which is the same under either clock.

The test has to pin the hours and minutes too, so I will compare against the full "dd-MM-yy_HH-mm" stamp. The risk is a minute boundary falling between the click and the assertion. To cover that, I take one stamp before the first Browse click and one after the second, and accept either one for both the store name and the folder path. Assert.Contains over the two candidates expresses this cleanly, so I need System.Linq. I will also select the MBOX radio button by clicking it instead of setting Checked, so the form's own click handling runs the way a user would trigger it.